When a seeker's visual child has been destroyed or was never assigned, disabling the seeker or running its steering throws a null reference error. The seeker should keep working in that case: it should still steer toward its target and not crash when disabled.

In OnDisable, every disable after the first calls GhostManager.SpawnNewGhost with seekerVisualTransform's position and rotation. SteerTowardsEnemyTarget works out the steer direction from targetTransform.position minus seekerVisualTransform.position. Both read seekerVisualTransform without checking it, so a missing or destroyed visual throws. That probably happens during teardown or when a prefab is set up without a visual. I could return early from either method, but the two cases need different handling. A ghost copies the visual, so with no visual there is nothing to copy and skipping the spawn is correct. The spawnGhostOnDisable bookkeeping below that call must still run. Steering, however, only needs a starting point, so I fall back to the seeker's own transform.position rather than stopping steering.

A test should check three things. A disable after the first one, with a null visual, spawns no ghost and throws nothing. The same disable with a visual still spawns the ghost. Steering with a null visual points toward the target from the object's own position. targetTransform can still be null, which is outside this fix, but it is worth a look.